Revives should be bought with real money through in-app purchase, not with coins. Today the store sells "Revive x5" for soft currency, and the store test relies on that: it buys the pack with coins and expects five extra lives and 2000 fewer coins. The store test should stop treating revives as a coin purchase while still checking every other coin purchase and the running balance exactly.

In the store test, one play sequence clicks the BuyButton in Revive x5, Jumper, Double coins and Skip mission. It then asserts that ExtralLifes is 5 and that the balance is 33000 - 2000 - 3000 - 10000 - 500. After the mystery box it expects 33000 - 15500 - 1200, and after a restart it checks ExtralLifes is still 5. Once the revive packs in GameData are priced at 0 coins and tied to billing product ids, that click no longer spends coins or grants lives. In the test harness it probably ends in a cancelled billing purchase, as the new end-of-run test expects. So the 2000 and the lives assertions are wrong.

I could keep the click and assert nothing changed, but the billing path already gets its own end-of-run test, so I leave revive out of this sequence. I drop both ExtralLifes assertions, including the one after restart, and recompute the sums: 33000 - 3000 - 10000 - 500, and 13500 spent before the 1200 mystery box. Other tests that used "BuyButton in Revive" as a cheap coin purchase, such as the mission tests, need a different item, probably Magnet. The test should still pin the exact balance after each step.